The common helpers carry their own CRC-32 table and loop, but the doc comment itself says the result should match DataAccess.Helpers.CalcCrc32. Two implementations can drift apart. CalcCrc32 here should yield exactly what the data-access helper yields, kept in one place.

Right now CalcCrc32 encodes the string as UTF-8 and runs a private Crc32 routine over the bytes. That routine lazily builds a 256-entry table from polynomial 0xEDB88320, starts from 0xFFFFFFFF and XORs the result at the end. The method then returns the uint as decimal text. The summary says this is "as DataAccess.Helpers.CalcCrc32", which means the code is a hand copy of logic that already exists elsewhere. Keeping a second copy risks silent mismatches in stored checksums. The lazy crcTable assignment is also a shared static written without any guard, though it always yields the same table. So I'll drop the private table and Crc32 and have CalcCrc32 delegate to DataAccess.Helpers.CalcCrc32. I'll also trim the doc comment, since it no longer needs to point at a separate implementation.

Before doing this I still need to check that the common code can reference DataAccess without creating a circular dependency. I also need to confirm that the helper there takes a string and returns the same decimal form, including how it handles null and empty input. A test should pin the output for a few fixed strings, including empty and non-ASCII text, to the values the current routine produces, so any encoding or format difference shows up.